Chapter cells carry a lock overlay reference that must be wired for every cell, yet the scene builder only makes a bare "lock" object for it. Locked chapters should just show as non-clickable buttons, with the unlock rule unchanged and no extra object to wire.

Right now freshState in chapterCell works out locked as chapterMain.fullChapter < unLockFullNeed. It uses that value twice: it toggles lockImage and it sets the Button's interactable to !locked. The lockImage the scene builder creates is a plain child named "lock" with no components. So the field adds a wiring duty and does nothing a disabled button doesn't already show. I drop the field and the SetActive call. The button state then carries the whole locked/unlocked signal, and I write interactable as fullChapter >= unLockFullNeed. That is the exact negation of the old test, so the boundary stays put: a chapter whose requirement equals fullChapter remains unlocked.

The scene setup code still assigns cell.lockImage and creates the "lock" object, so that must go in the same change or it won't compile. Any existing prefab that serializes lockImage will just lose the stale reference. A test should confirm the cell is interactable exactly when fullChapter >= unLockFullNeed, checking the equal case and the one-below case. It should also confirm chapterNameText still gets chapterName.